In the update install loop, the list of files collected from the staging folder is named `files2`. The name says nothing about what the list holds, which makes the copy-and-restore logic harder to follow and review. Give it a name that says it holds the staged files. Installing and progress reporting must behave exactly as before.

Right now the installer enumerates every file under `staging`, recursively, into a list called `files2`. It loops over that list with a cancellation and pause check on each item. It computes each file's relative path, skips any `plugins.dat`, records the file in `replaced` and copies it over the target. Every 20 items it reports progress scaled by the list's count. The "2" suffix is unclear and hints at some earlier `files` list. A reader has to trace back to see that the list really is the staged files. I'll rename it to `stagedFiles` everywhere it appears: the declaration, the loop bound, the indexer and the `Math.Max` divisor in the status call. Nothing else changes. The skip rule, the backup-before-replace logic and the catch/restore path all stay as they are.

This is purely a naming change, the same kind of cleanup being done to locals elsewhere (`wasLoading`, `interop`, `showBusy`). So there is no behavior to pin down beyond what existing tests already cover. The only risk is missing one use of the old name, and the compiler would catch that. A quick check that the progress calculation still divides by the same count is enough.